A hidden start (/hide) with /user and /pw on the command line does not fetch a camera image that needs a login. The hidden path should send those credentials, just as a normal start does, so password-protected cameras work unattended.

When bStHide and NetworkAv are both true, Main goes straight to DisableGUI, turns off the SettingsPanel and calls RunChBgWorker. CheckSettings never runs on this path. CheckSettings is where the form's values get copied into Vars, so the fetch probably runs with whatever Vars held before, most likely an empty login. Even in its branch that only sets Vars.AuthCheck from Cauth.Checked, CheckSettings does not copy Tname.Text or Tpw.Text. That means calling it alone would still leave the username and password unset.

I'll call CheckSettings(False) before DisableGUI in the hidden branch. In CheckSettings I'll also copy Vars.AuthUsername and Vars.AuthPassword in that branch. I still need to check what the False argument controls and whether the other branch already sets the credentials. The existing hidden-start test will change to fetch privat.jpg with /user w2b /pw geheim and the 7-second interval. It should confirm that the file appears and is then rewritten, which can only happen if the test server accepts the login.